In the main form code, the helpers that create a button or a list box at runtime keep the parent container's name in a local called `right`. Sitting right next to the Left/Top/Width/Height scaling code, that name reads like a position or an edge, not the control the new item is added to. Anyone reading or changing these helpers has to stop and work out what it means. The locals should say what they hold, and the container lookup should read like the other htControls lookups in the project. Behaviour must stay exactly as it is today.

Today `__main_saddbutton` and `__main_saddlistbox` do the same thing. Each passes `var__main_parent` through `Other.FixRuntimeControlName(..., "main")`, lowercases it with `cul`, and stores the result in `right`. It then builds the child control and scales its bounds with factors [1] and [2] of `var__main_screen`. Finally it looks up `htControls[(object)("_"+right)]`, casts the result to `Control` and adds the child to that control's `Controls`. The value is the parent's name, but the local name gives no sign of that. Next to `scaleLeft` and `scaleWidth` it suggests a right edge or margin. That is the whole problem. The logic works, but it is hard to read.

I'm renaming the local to `parent`, which matches the parameter it comes from. I'm also dropping the explicit `(object)` cast from the key. The other lookups, such as `htControls["_" + Other.FixRuntimeControlName("lbxkateg", "main").ToLower(cul)]`, index with a plain string. Since they compile that way, the cast adds nothing. I'm keeping the change small on purpose. The two helpers repeat the same "find the parent and add the child" step, and that repetition invites a shared helper. But a helper would change the shape of code that sits next to several near-identical generated methods. A rename keeps each method readable on its own and touches only names. The sibling code is getting the same treatment: the combo helper's `var___objc` becomes a combo-named local, and the reused string counters take role-based names, so this fits that cleanup.

The edge cases have to come through unchanged. If no control is stored under `"_"+parent`, the lookup gives null and `Controls.Add` throws. The catch block sends that to `ShowError` and the method returns "". The name `parent` doesn't clash with any other local here (`scaleLeft`, `scaleTop`, `scaleWidth`, `scaleHeight`, `__button`, `__listbox`) or with `var__main_parent`. Registration stays the same: Remove, then Add, then `AddEvents`.

A test should check three things. A button and a list box added with a known panel name end up in that panel's `Controls`. Their scaled bounds are the same as before. Calling either helper with an unknown parent still goes through `ShowError` and returns "" rather than throwing.